The business-rules code depends on the `Questions` namespace, which holds the generated answer-ID enums (`DataLinkEnum.Questions`), and on parts of the `ProVal` namespace. We want to cut that dependency. The appraisal and cost classes should keep exactly the PropIDs they use today, so the `[DependsOn]`/`[Affects]` wiring still fires. The rules should no longer need `using Questions;` or `using ProVal;`. The goal is to decouple the rules assembly from the generated question catalogue without changing any behaviour.

Right now `cBusinessAppraisal` gets its answer IDs by importing the `Questions` namespace and `ProVal`. Many other rule files do the same thing with `using Questions;` or an alias `DataLinkEnum = Questions.V1.DataLinkEnum`. I want those imports gone.

The numbers themselves still matter, because the dependency mechanism matches on them. So I'm giving each class a small internal enum holding only the PropIDs it owns. For the appraisal that is `cPropID`, which covers AcquisitionCosts 5330, DevCashflow 5315, LTCF 5585 and so on. `cCostBase` gets a matching `cPropertyID` for the `Cost_` answers. Attribute-level references to other answers go into a separate internal `nQuestion` static class inside the `ProVal` namespace.

I'm choosing local enums over one big shared replacement enum. A shared enum would just rebuild the coupling I'm removing. Local enums also make it obvious which answers each part actually holds. The cost is that the values are copied by hand, so every number has to match the old `DataLinkEnum.Questions` member exactly. A wrong digit won't fail the build; it just silently breaks a dependency.

Duplicates are fine where the catalogue already has them. MarketRent and MarketRentWeek are both 5028, for example.

Every file that drops the imports still needs a look, to rewrite any remaining `DataLinkEnum.Questions.X` references so the project compiles. A good test builds a mapping that checks each new enum value against the old catalogue value for the same name. A second test should confirm that a change to an answer like DevCashflow still triggers its dependent rules.